Many UI tests repeat the same form setup by hand. Each one sizes an ApplicationForm to 640×480, installs the Ancone grid-bag layout as its control overlay, and then shows the form and pumps events. Any change to how test forms are prepared has to be copied into every test. The setup should live in one place so the tests behave alike and stay easy to maintain.

Today this scroll-box test, like many others, sets lForm.Bounds.Size to 640×480 itself. It takes GridBagLayouts.Ancone, assigns it to lForm.ControlOverlay, and later calls lForm.Show() followed by System.Windows.Forms.Application.DoEvents(). The same five lines appear in the button, check-box, popup, focus-ring, text-box, menu and drag tests. I want one shared test helper, TestForms, with two calls. Layout(form) does the sizing and overlay and returns the Ancone so tests can still reach WorkspaceCell. Show(form) does the show-and-pump step.

I keep these as two calls rather than one. Tests build their controls between layout and show, and some of them, such as the focus-ring test, change the form before it appears. A single factory that returned an already-shown form would break that order. The try/finally and the form construction stay in each test. The behaviour should not change: each test should still pass with the same 640×480 window and the same event pump before its assertions. The helper itself is tested by every test that calls it. I'll update every test that still has the copied setup.